The equipment parsing and creation code in the combat equipment module uses meaningless local names: `list`, `list2` and `num`, in three methods. These are the template parser, the user-product parser and the creation path that fills sockets with skills. A reader has to trace each variable to learn whether it holds stats, equipment types or sockets, or whether the counter is a socket position. I want these locals to have descriptive names so the code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

Three methods in this class build collections the same way. The template parser builds a `List<CombatStat>` from "base_stats" and a `List<EquipmentType>` from "equipment_types", then assigns them to `BaseStats` and `EquipmentTypes` on a `VOEquipmentTemplate`. The user-product parser reads "combat_info", builds a `List<CombatStat>` from "stats" and a `List<IEquipmentSocket>` from "sockets", and assigns them to `Stats` and `Sockets` on a `VOEquipment`. The creation path builds stats from the token, or copies them from the template's `BaseStats`. It creates sockets from either "socket_amount" or `SocketsAmount`. It then walks "skills" with an integer counter, filling `Item` on each socket in turn. Every one of these locals is named `list`, `list2` or `num`, so the reader has to carry the mapping in their head.

The need is readability, nothing more. The bug risk with `list` and `list2` is real even if nothing is broken today. In the creation path, `list2[num].Item` only reads clearly once you recall that `list2` is the sockets list and `num` is a position into it. Misreading which list is which during a later edit could easily put stats where sockets belong.

I am choosing plain local renames over anything broader, such as pulling the repeated "type/value to CombatStat" loop into a helper. The same loop appears in all three methods, and extracting it is tempting. But that changes structure, and the request is strictly to leave behaviour alone. The names should match the property each list ends up in. So I use `baseStats`, `equipmentTypes`, `stats` and `sockets`, and `socketIndex` for the counter, because it indexes into `sockets` and is compared against `sockets.Count`. I leave the other odd names alone, such as `vOEquipment`, `vOEquipmentTemplate`, `jToken`, `item2` and `item3`. Renaming them too would widen the change without adding much clarity.

Edge cases only matter as things to keep identical. When "base_stats", "equipment_types", "stats" or "sockets" is missing or is not a JArray, the lists stay empty rather than null. The socket loop runs from the count down while `i > 0`, so zero or negative counts create no sockets. The counter still increments for every skill, even past `sockets.Count`, so extra skills are dropped. With three skills and two sockets, only indices 0 and 1 are filled. The copy of template base stats must still create new `CombatStat` objects, so the template's list is not changed. Durability in the product parser is still read from `data` and not from "combat_info". Every renamed local is method-scoped, so nothing outside this file can depend on these names.

Nothing else has to change. The renames touch only local variables, and public members like `BaseStats`, `EquipmentTypes`, `Stats` and `Sockets` keep their names. I do need to be careful that each method's renaming is complete. A leftover `list2` would fail to compile, so the compiler will catch any miss.

Tests should pin down the existing behaviour so the rename is shown to be neutral. One test parses a template with and without "base_stats" and "equipment_types", and with a non-array value for each. Another creates equipment from a token with more skills than "socket_amount" and asserts that only the leading sockets get items. A third checks that copying template stats leaves the template's `BaseStats` unchanged, and that each new socket references its parent `VOEquipment`.